The skill tests need to pin down concrete behaviour instead of echoing the code under test. The red-scrap health check takes its expected value from the same bonus helper the game uses, so a wrong bonus would still pass. The called-mark test never really shows that range limits targeting. It should show that an out-of-range enemy is skipped while a closer enemy inside the aim cone still gets marked.

The max-health test for ScrapRed expects before + RarityBonus.For(2).Health. If that table is wrong, the test agrees with it anyway. I'll assert the intended red-item bonus of 60 directly so the number itself is checked. The secondary-skill test spawns a hidden enemy, a wide one and a far one at (0, 0, 130), and checks that none of them gets CalledMark after one press. The far enemy is probably on the same line as the hidden one, behind the wall, so line of sight could be what excludes it rather than range. That leaves the range limit effectively untested.

I'll keep the hidden and wide cases as they are and drop the old far enemy from that first check. Then I'll spawn a far enemy off-axis at (-60, 0, 115) and a nearer one at (-16.7, 0, 36.4), a few degrees off the same bearing. After Loop.Run(0.5f), which probably lets the skill recover, I'll aim at the far one and press again. The test should assert that the far one gets no mark and the near one gets exactly one stack. That shows the skill falls back to a valid target in the cone when the aimed one is out of range. The exact range and cone width belong to the targeting code, which I still need to check against these coordinates.